In the gameboard's top HUD, after I play a turn against an instant bot, the opponent's score does not update, because the bot answers within the same turn. Both players' scores shown in the header should always match the game's current scores after each turn.

UpdateScore checks mpGame.LastPlayedBy against User.UserInstance.SyncId. It refreshes only the user header when the user played last, and otherwise only the opponent header. The doc comment says why: the other score is assumed unchanged since the last update. An instant bot breaks that assumption. It plays its reply inside the same played turn, so LastPlayedBy still points at the user, and the opponent's new score never reaches opponentHeader.scoreText.

I could try to track who played in between, but the cheapest correct fix is to drop the branch and always write both texts, from GetUserScore and GetOpponentScore. Setting an unchanged label again costs nothing. I'll update the doc comment to match. A test should play a turn against an instant bot and check that both header texts equal the game's scores. It should also check that a normal turn against a human opponent still updates both sides correctly.